Two export and storage problems need fixing. With ISO 8601 output, exported records do not line up with the logger's headers: the header names no Year/Month/Day columns, and the time column is dropped from the record. Also, storing a message the logger rejects, such as an ID-only message, throws instead of yielding no array. Exports should be self-consistent, and rejected messages should be skipped cleanly.

The data-file record builder adds the date and then adds time as its own column unless the output date format is ISO. The ISO case of the header builder breaks with no date columns. So ISO records have no time column, and the header names none of the date fields. The comment on the skip describes this shift as intended, but it leaves ISO records out of step with their headers. The header side should give ISO the same Year, Month and Day columns as US_STD, plus a time column. The record side should stop skipping time for ISO. XLS headers have no time columns, so the time skip should apply to XLS instead. That keeps each format consistent with its own header.

The storage overload casts the base result to DataArraySingleChannel and reads dda.Date whenever the date formats differ. A null result from the base call, for a rejected message, then throws NullReferenceException. A null cast is fine; only the Date access fails. I guard it with a null check and let null pass through. The multi-channel override does the same thing with resultDataArray and needs the same guard. Tests should check that the ISO headers after the first column are Year, Month, Day and Hours and Minutes, and that an exported TX or LC4 record has as many columns as its header. They should also check that a rejected Gregorian message yields null for both models.